The firmware upgrade code is hard to read because of short or misleading names. The deserialized receiver version reply is called `fees`, the per-card logger is `l`, the version request is `t`, and one upgrade attempt reference is qualified with its class name for no reason. Other files in the service have the same problem, for example a flag called `isSLOAD` that is actually true for hex files. I want these names to say what the values are, so the upgrade flow is easier to follow and review. Behaviour must not change.

The version check sends a `MessageType.UrlGetVersion` request to each card's queue. It tries up to three times, and each send waits up to five seconds for a reply. It then deserializes the reply into an `RxVersionModel` and copies `RxVersion` and `RxLuaVersion` into the card's `Firmware` and `Lua` sections. After that, the upgrade step creates a logger named after the card and calls `PerformUpgrade` for whichever parts need upgrading. The logic is fine, but the names get in the way. The request is `t`. The version model is `fees`, which has nothing to do with fees. The logger is `l`, which looks like the digit 1 in some fonts and tells you nothing.

I am renaming these locals to `request`, `versions` and `cardLogger`. They are method-local, so the rename only touches their uses in the same method. Each new name needs checking against any other local or parameter in scope so nothing gets shadowed. `versions` is plural on purpose, because the model carries both firmware and Lua versions. `cardLogger` makes clear this logger belongs to one card, not to the service.

The progress message in the attempt loop uses `Utils.MaxUpgradeAttempts`, while the `SendFeedbackProgress` call next to it is unqualified. Elsewhere the code calls `Utils.SendFeedbackProgress` from outside. So this method probably lives inside `Utils` itself, and the class prefix on the constant is just noise. Dropping it is harmless only if nothing nearer in scope is also called `MaxUpgradeAttempts`. I still need to confirm that before relying on the unqualified name. The message text still reads "Upgrade x/y, attempt i/N" with the same constant.

I could go further and restructure the retry loop or merge the firmware and Lua branches, which repeat each other. I am not doing that here. A pure rename is easy to review because it cannot change behaviour, and mixing it with restructuring would hide any real change. The same rule applies to the companion edits in other files.

Those other files need the same kind of cleanup, and it should land together. `mQ` becomes `messageQueue`. The NLog registration is written as the normal `AddNLog()` extension call instead of the static-class form. In the SoftLoad code, `con`, `o_temp` and `l_temp` become `isConnected`, `offset` and `length`. The most important one is the file scan. `isSLOAD` is true for `.shex` and `.hex` files and maps to `UpgradeType.HEX`, which is backwards from its name. Renaming it to `isHex` and fixing the comment removes a real trap for the next reader. The mapping itself does not change. In the SoftLoad command builder, the new locals `offset` and `length` differ only in case from the `Offset` and `Length` they copy, so I need to make sure those two names don't clash with anything else there.

Since behaviour must stay identical, the compiler and the existing tests do most of the checking. Tests worth having pin the observable outputs. The progress text should keep the same format and attempt count. The stored `CurrentVersion` values for firmware and Lua should come from the deserialized reply, and a null version should be stored without triggering an upgrade. In the file scan, `.hex` and `.shex` should still produce `HEX` and `.sload` should still produce `SLOAD`. If any of these move, the rename has gone wrong.